The touch manager's spawn methods (trains, sheep, walkers, the foreigner, the office consumer, and the money pickups in the swing handler) each store the spawned object in a `GameObject clone` local that is never read, behind a cast that serves no purpose. A few nearby spots have the same kind of noise: redundant numeric casts in the interest popup and a `using` directive nothing needs. Editors and analyzers flag all of these, and the clutter hides real warnings. I want these spots tidied with no change in game behaviour: the same objects spawn at the same places.

Today every spawn helper in this class follows one pattern. It calls the non-generic `Instantiate` with a prefab, a position and a rotation, casts the returned `Object` to `GameObject`, and assigns it to a local named `clone`. Nothing afterwards reads `clone`. The instantiation itself is the only thing that matters. The swing handler repeats the pattern four times, once in each `TONGRO_0x` branch, and each branch declares its own `clone`. That compiles only because each one sits in its own block scope.

The need is purely hygiene. A dead local plus a cast is the sort of thing analyzers point at as an unnecessary assignment. Eleven copies of it in one file add a lot of noise to the warning list and make the spawn code look as if something is done with the result. My fix is to keep the `Instantiate` call exactly as it is and drop both the local and the cast, so each line is a plain call statement.

I could switch to the generic `Instantiate<GameObject>` or write `_ = Instantiate(...)` to mark the discard explicitly. Neither earns its place here. The generic form only matters when the result is used. A discard assignment adds syntax to say something that a bare call statement already says. Deleting the local is the smallest change that removes the hint and keeps the intent obvious.

I need to be strict that nothing else moves. The guard clauses stay as they are: the `HONGSU` early return in `s_walker`, the `isActive_EarnPan()` check in `s_walker01`, and the `RAIN_DROP` check in `s_forein`. The consumer still spawns at `consumer_start_pos_t.position` and not at the prefab's own position. The money branches keep computing `amount` from the level times the per-swing value and keep passing `don_pos_vec` and the rotation arguments they pass now. Since the call remains, every side effect of instantiation is preserved. This is a readability edit only.

The same cleanup touches other files. One drops a `using System.Runtime.CompilerServices` that nothing there relies on. In `SachePop`, the `(float)` cast inside `Mathf.Round` and the `(long)` casts on `eja_mount` in the comparison with `COIN`, the subtraction, and the addition to `SACHE_WONGUM` go away. Those casts are only redundant if `eja_mount` already has a type that converts implicitly to float for `Mathf.Round` and to long for the comparison and the arithmetic on `COIN` and `SACHE_WONGUM`. I still need to check its declaration. If it turns out to be a floating type, removing the `(long)` casts would either fail to compile or change the arithmetic, and that is not acceptable for a tidy-up.

For verification, the project should build cleanly and the flagged hints in these methods should be gone. In play mode, each trigger should still produce exactly one instance of the right prefab at the same position as before. Each of the four currency branches should still spawn its own pickup and credit the same amount. The guard conditions should still suppress spawning when they are set. In the popup, paying, deferring, and the displayed interest text should behave exactly as they do now.